Home's monster menu is only tested as far as its list. The sort dialog's filter, the buttons on a fang's detail, the merge's modes and slots and the belt's fangs have no coverage. Pressing Sell in a fang's detail also seems to leave the menu in list mode instead of sale mode. I want tests that reach these screens the way a player does, by tapping from home's footer, and I want the sale mode bug fixed.

The monster tests for home already have helpers that do the tapping. Home boots behind the check, optionally draws fangs from the normal lot and replays earlier server calls. MonsterMenu taps the footer's monster button and waits for the top menu. FangButton builds a list button's name from the fang's index in UserData. All three are private statics. I want the new detail and merge tests in their own class, and they need exactly these steps. I could copy the helpers or pull them into a shared base class, but copies drift apart, and a base class would put the two fixtures' Dispose and constants together. So I'll make just these three internal and call them through HomeMonsterTests. The rest stays private.

FangButton reads the index when it is called. After a merge the new tests should look the fang up again by id rather than keep an old MonsterFang. The new tests also need a matching fix in MonsterManager.SetSellMode. It sets Mode.SELL before clearPanel, and closing a detail opened from the list probably sets the list mode back, so the mode has to be set afterwards. A test should pin down that Sell from the detail ends in sale mode.